On the bill payment merchant info screen, when the payment is cross-currency, the "Debit" line shows the transfer amount instead of the amount actually debited from the pay-from account after conversion. Users should see the converted debit amount in the source account's currency.

In the cross-currency branch (vm.isCrossCurr), the top section gets a rate line and then a Debit line. The Debit line formats vm.TransferAmount with ConvertAmountToCurrencySpecific using vm.PayFromItemSelected.Currency. So the pay-from currency is applied to the transfer amount, which is presumably in the biller's currency. That pairs a figure with the wrong currency's formatting and misstates what leaves the account. vm.SellRate appears to be the converted amount in the pay-from currency, so I pass that in instead and leave the currency and styling as they are. The non-cross-currency path is untouched.

I should check that SellRate is populated whenever isCrossCurr is true. If it is empty or null, the conversion helper may render something odd. The review page is also gaining a DisplayAmount copied from ReviewDataModel, which probably serves the same display consistency. A test should pin that, for a cross-currency payment, the Debit line shows SellRate formatted in the pay-from currency and not TransferAmount.